When the hero dies mid-run, the game over page misbehaves. Its score leaves out what the current floor earned, so a death on the first floor after a kill can still show zero. Its OK button sends the player back to the main scene as if the run had simply been quit, so the dead hero's gift is never kept for a later run to find in a tombstone. A death should score the whole run and end it the way a dead hero's run ends. That is back to the shop with the gift saved, and a later start finds it in a tombstone on that floor.

Today GameOverUI.GetFinalScores adds up only DataStatistics.total. On a death the current floor's statistics still sit in DataStatistics.data, because they have not been rolled into the total yet. So the page misses the floor the hero died on. I'll split the field sum into a small helper and score total plus data together, keeping the same factors. I'd rather not fold data into total at the moment of death, because that would mutate shared statistics just to render a label. Whether data can already be folded in when the game over page opens for a normal completion still needs a check, so nothing gets counted twice.

OnOkClick always goes through Loading.GotoMainScene. For a dead hero, Hero.DoHeroDied is probably the path that ends the run properly: it saves the tombstone gift and returns to the shop. So OnOkClick will check that the current hero exists and is in ActorState.eDied, call DoHeroDied, and return. Every other case keeps the existing main-scene path. The null check matters in case the hero is already gone.

The test covers the whole loop. Enter floor 1, open to a monster, kill it, then drain the hero's Hp and run the loop. Then check that the state is eDied, that the page is active, and that scoreLabel is not "0". Call OnOkClick and check that the scene is diablo_shop and that the "HeroGift" pref is non-empty. A second fresh run enters floor 1 and opens to the tombstone mask. It damages the hero, clicks the tombstone and takes the gift. Then Hp should rise and "HeroGift" should be empty again.

CloseTips needs a fix first. FindForHost can return null when no tip is queued, and its loop dereferences activeSelf directly. The loop should stop when the tip is missing or inactive.